The bond (JiBan) copy controller that checks pass conditions for a level is hard to follow. Its locals have generic names like roleData, roleData2, num, text and text2. In the hurt handler it is not obvious which role is the one hit and which is the attacker. In the description builders you cannot tell what string is being built. I want these locals renamed to say what they hold: target and attacker, the index of the matched condition, the joined role names, the built description, and the fail reason with its count of listed conditions. Behaviour must stay exactly the same.

At present OnHurtEvent reads pars[0] and pars[1] into roleData and roleData2. It only acts when both are non-null and roleData.Hp is zero or less. The existing comment already says pars[0] is the role that was hit and pars[1] is the attacker. So the names are the only thing hiding that meaning. The call into CheckJiBanPassCondition passes roleData2.Sid before roleData.Sid, which is attacker then target. With names like roleData2, that order is easy to swap by accident. Calling them target and attacker makes the argument order read correctly at the call site.

The same problem shows up elsewhere. findConditionId returns an index into conditions, and -1 means the type is absent. The result is stored in num, both in the hurt handler and in the battle-end block. That block reuses the variable for types 3, 1 and 4. Naming it conditionIdx makes it clear it indexes conditions and is not a count or an id. Reusing one variable is fine because each check finishes before the next assignment. I keep that shape rather than splitting into three locals, because the change should stay purely cosmetic.

In GetConditionDesWordByType, case "1" joins role names with commas into text, and case "4" joins formatted per-role phrases into text2. I rename them roleNames and desc. Both begin as null and rely on C# string concatenation treating null as empty. The first element is appended with += and later ones with a leading comma. I leave that null-initialisation and the branching alone, so the output strings stay byte-for-byte identical. Case "4" also has the early bound check on i + 1 against condition.Length, and it stays as it is.

GetBattleFailReason starts from the "tips_failedReson" text. For each condition whose type matches conditionTypeId, it appends a description, adding a comma only after the first. The counter num only tracks how many have been appended, so listedCount fits. The result becomes reason. The null return when conditions is null is unchanged. The loop indices i and j are conventional, so I leave them.

Nothing outside this file needs to change. All of these are locals, and no signatures, fields or event parameters change. The lookup keys like "PassLevelCondition" plus the type and the Log.error message stay the same. The enum values passed to CheckConditionFinish also stay the same.

Since behaviour must not move, a test should compare outputs before and after. For a type 1 condition with several role ids, GetConditionDesWordByType should return the same comma-joined names. Type 4 should give the same joined phrases, including when the array has an odd trailing element. GetBattleFailReason should be checked with zero, one and several matching conditions. The hurt handler should fire OneKillAnother only for a lethal hit, passing the attacker's Sid before the target's Sid.